The CSSystem correction terms are named `_magic6` and `_magic8`, and the public properties are `Magic6` and `Magic8`. These names say nothing about what the values do. Rename them so the names show they are small radian corrections added to longitude and latitude in the inverse computation, and document that meaning.

The CSSystem base constructor sets `_magic6` to 0 and `_magic8` to 8e-10. Some subclasses then overwrite them. The CS1965 constructor that takes a zone sets `_magic6` to 6e-9, CS1942 clears `_magic8`, and two other systems set one or the other. The inverse computation adds `Magic8` in radians to fi before converting to degrees. It adds `Magic6` to DeltaLambda, which is also in radians. So one value corrects latitude and the other corrects longitude, and the numeric names hide that. I am renaming them to `_lCorrection`/`_bCorrection` with properties `LCorrection`/`BCorrection`. I am not moving the values into constructor parameters, because subclasses overwriting them after the base constructor already works and behaviour should stay identical.

In this file, the zone constructor changes, and so does the doc comment on the map/m0 overload, which says that overload sets neither zone nor the correction. Every subclass assignment and both reads in the inverse computation must switch to the new names. Because the public property names change, any outside callers probably need checking too. A test should confirm that the inverse results for 1965 and 1942 points are unchanged and that each system still exposes the same correction values.